Two spots in the legal-report text parsing break on ordinary deed wording. When the notary's name is followed by a comma or period with no " de " place suffix after it, extracting the name fails instead of returning the name. And the loan amount is not found when the text writes "Préstamo de" with a capital letter, even though that branch is entered regardless of case. Both cases should yield the correct notary name and loan amount.

In the notary branch, vPosicionFin is set to the comma, or to the period if there is no comma. Then a " de " is looked for from vPosicionInicio, and if its index is below vPosicionFin, the end is moved to it. The comment says a missing " de " gives -1, which is "never below the end". That is wrong. -1 is below any real end, so the end becomes -1, and the Substring length vPosicionFin - vPosicionInicio goes negative and throws. So a name like "Juan Pérez," with no " de " anywhere after it breaks. I only accept the " de " index when it is not -1 and is below the current end. I keep the existing repeated IndexOf calls rather than restructuring, and I correct the comment.

In the loan branch, the start index is found with a case-sensitive IndexOf on the flattened text, but the branch test ignores case. With "Préstamo de" the search returns -1, and adding the length of "préstamo de " produces a small bogus start position. The EUROS search right after it uses StringComparison.CurrentCultureIgnoreCase, so I use the same comparison for consistency. That also covers the accented É in an upper-case "PRÉSTAMO". The flattening only swaps single characters, so the positions still line up with pText.

Tests should cover four cases:
- A notary name ending at a comma with no " de " after it.
- A notary name with " de " before the comma, which should still be cut at " de ".
- A " de " that appears only after the comma, which should be ignored.
- Loan text with capitalised "Préstamo de" and with "PRÉSTAMO DE", each returning the right amount.